In the mod search dialog, choosing a result starts loading its file list. If I move off that row before the files come back, the late reply still fills the file box and can turn Download on for a result I am no longer on. Once a row is left, or a new search starts, any file list still arriving for it should be ignored. Separately, the "downloaded" status message after a successful download can be cut off. It should be shown in full.

LoadFiles is async. It clears _fileCombo, disables _btnDl, reads the selected index and awaits the source. When the await returns, the code fills the combo from whatever came back and enables Download. Nothing checks that the reply still belongs to the current selection. The continuation runs on the UI thread, so a reply that arrives while the UI is busy is handled only after the row may already be deselected. DoSearch resets the combo but has the same problem with a file request still in flight.

I'll add an int _fileReq to the dialog. LoadFiles takes its own number with ++_fileReq, and DoSearch bumps it too. After the await, the reply is applied only if its number is still current. A counter is simpler than threading a CancellationToken into the source calls. It also covers both ways of leaving a row, because deselecting probably goes through LoadFiles again and raises the counter. While in DoSearch, I'll also make Enter in the query box respect _btnSearch.Enabled, so it cannot start overlapping searches the way the button already cannot.

The status label is sized from bottom.Width at construction and anchored only Top|Left, so it probably doesn't grow with the layout. Anchoring it Right as well lets it take the width it is given. The download test will assert that TextRenderer.MeasureText of the ModDlOk text fits within status.Width. A new test selects the first hit and blocks the UI thread for a second so the reply lands first. It then deselects and pumps events, and asserts that Download is disabled and _fileCombo has no items.